The "Textlist Commands" menu sits in the editor frame's menu bar whatever editor is in front, so it clutters the bar when it cannot be used. It should show only while a text list editor is the active one, and drop away again otherwise.

Today the frame's Menus hold a "Textlist Commands" item that is probably always visible, even with no text list open. Its commands make sense only for a text list editor, so the menu's availability should follow the kind of editor in front. The test comment says the menu bar looks again every half second, so I tie the check to that periodic refresh rather than to a separate editor-activation hook. That means a test cannot read menu.Available straight away. It has to pump the frame a few times with EditorFrame.Pump first.

The test should pin down both states. With nothing relevant open, the menu is not available. After OpenErrorsList brings a text list editor to the front, it is. A hidden menu also changes the bar's height, which can shift layout elsewhere. The other UI test needs its click coordinate adjusted for the height the two-row menu bar leaves, and other coordinate-based tests probably still need a look.